Removing local non-host players, and resetting all players, only works when player IDs happen to equal their list positions. Once IDs are not packed 0..n-1, the wrong players get removed or some remain. Both operations should remove the intended players whatever their IDs are.

RemovePlayer takes a player ID, but two callers pass list indices. The loop over Players that removes local players other than LocalHostPlayer calls RemovePlayer(idx), and ResetPlayers walks _playerInfo backwards calling RemovePlayer(idx). Their comments already admit they rely on IDs matching positions. After a player leaves, or once IDs are assigned any other way, an index can name a different player or no player at all. Then the wrong player is dropped, or nothing happens and players linger after a reset.

The fix is to pass each entry's own ID, Players[idx].PlayerID and _playerInfo[idx].PlayerID, and update the comments. Another option is an index-based removal overload. Passing the ID is smaller, though, and keeps RemovePlayer as the single path. The iteration logic, including resetting idx to Players.Count - 1 after a removal, stays as it is. I still need to check whether Players and _playerInfo are the same list. A test should build players with non-contiguous IDs, then check that ResetPlayers empties the list and that the local-player cleanup keeps only the host and remote players.